The asset bundle loader misbehaves in several situations. On a standalone macOS build, the dependency file is not read from the persistent data path the way it is on Android, iOS and the macOS editor. Loading the same asset, or a shared dependency, from two places at once can race, and callers may use a bundle before it has finished loading. Array loads always treat entries as UI assets, whatever type the caller asks for. A missing dependency table or a missing bundle causes null reference errors. Loading should work reliably across these cases.

Today the dependency JSON path branch covers Android, IPhonePlayer and OSXEditor but not OSXPlayer, so a Mac standalone build never reads ObjectDepend.txt from GetPersistentDataPathTools. I'll add OSXPlayer to that same condition instead of writing a separate branch, because it wants exactly the same behaviour. I still need to check what the other branches do on that platform, and what happens when objDepend ends up unset. The dependency lookup dereferences objDepend.dependDict without a check, so I'll guard it with a null check. That way, when no table has been loaded, the lookup simply finds no dependencies.

The concurrency issue shows up in two places. When a dependency is already in loadingAssetMap, the code only bumps its reference count and moves on, even though the bundle may still be loading. I'll make the coroutine yield until loadedAssetMap contains that dependKey. Likewise, RequestSingleAssetBundle goes straight to the loadedAssetMap lookup even while another request for the same key is still in flight. That second request would then try to load the bundle again. I'll yield while the key is in loadingAssetMap but not yet in loadedAssetMap. A lock or callback system would be heavier; polling each frame fits the existing coroutine style.

One edge case worries me. If a load fails and never lands in loadedAssetMap, these loops spin forever. Whether failures clean up loadingAssetMap still needs a look. In LoadAsync, the DynamicObj path calls assetBundle.LoadAsync without checking the bundle, so I'll require assetBundle to be non-null before taking that path. Separately, the array request builds every Key with LoadResType.Type_UI and ignores its type argument. I'll pass type through, since Key equality probably includes type and the wrong one breaks cache hits and dependency lookup.

Tests should check several things:
- Two simultaneous requests for one key produce a single load.
- A shared dependency is fully loaded before the dependent asset continues.
- Array loads keep the requested type.
- A null objDepend or a null bundle no longer throws.